When log-in is switched off, nobody is signed in, so the reports' user is null and report code that reads it probably fails. Reports should still be made, for an empty user who belongs to no supplier and is saved nowhere.

Today GetUzytkownik simply returns Allemex.Dodatki.Uzytkownik.Zalogowany. With log-in disabled that property is presumably null, so any report code that dereferences the user (supplier, name and so on) would throw a NullReferenceException. I want the getter to always hand back a usable object. I'd rather not scatter null checks over every caller, because fixing it at the one accessor covers all report code at once.

The fallback is a fresh Uzytkownik built on a new DevExpress.Xpo.Session. That gives an empty, unsaved object with no supplier link, and since nothing commits that session it is stored nowhere. It is a new instance on each access, which is cheap but means identity comparisons between calls won't hold. I should check whether callers compare users by reference, and whether a supplier-less user makes any report filter return everything rather than nothing. I also need to update the doc comment. A test should pin down two cases: with no signed-in user the getter is non-null and has no supplier, and with a signed-in user it returns that same object.